Several call sites in the bookmark-tree code cast the result of CloneNode(true) to XmlNode before passing it on. CloneNode already returns XmlNode, so these casts are redundant. They clutter the recursive traversal methods and draw analyzer warnings. Please clean them up, along with similar no-op casts in a few other places, without changing any behaviour.

The recursive walkers (ProcessCategory, SearchCategory, ScanCategory and CountBookmarks) each loop over thisNode.ChildNodes. When a child is a category, each one deep-clones that child with CloneNode(true) and recurses on the copy. Every one of these calls wraps the clone in an (XmlNode) cast. CloneNode is declared on XmlNode and returns XmlNode, so the cast converts nothing. The method parameters presumably take XmlNode, so the call resolves the same way without it. I'll drop the cast at each of the four call sites and leave the arguments otherwise as they are. Overload resolution and runtime behaviour stay the same. The existing comment in CountBookmarks notes the cost of cloning at every level. Removing the clones would be a behaviour change, so it is out of scope here.

The same kind of cleanup applies elsewhere. The cast on EndInvoke's result in EndAuthenticate, the String cast on shortUrl and the double Keys cast in the escape-key handlers probably need a check that their declared types already match. The code should compile without new warnings. The existing traversal and count results should come out identical. A test over a nested bookmark tree that compares category processing and bookmark counts before and after would pin that down.